SubForm's setup code chooses what to build by comparing `type_` against bare integers such as 3, 5, 19 and 48. It fills menus with `AddMenu(0, 1)`, `AddMenu(15, 1)` and similar calls. Nothing says which pop-up or which menu entry a number means, so every edit means hunting down the meaning first. It is also easy to slip a wrong value in by accident. I want the pop-up types and menu entries referred to by name everywhere in this setup path. Behaviour must stay exactly the same: the same menus, in the same order, gated by the same `flg_game` bits.

The initialisation logic in SubForm branches on `type_` through a long else-if chain. A few arms already use names, such as `TYPE_DEPART_POLICY_RANKUP`, `TYPE_AREA_INVEST_INFO` and `TYPE_SKILL_BUY_TOP`. Most arms still compare against literals: 3, 5, 6, 7, 8, 11, 12, 13, 15, 9, 18, 19, 21, 22, 23, 26, 40, 48, 60 and 10. Inside the menu arms, the entries are plain ids passed to `AddMenu`. For example, the main menu adds 0, then 1 only when bit 0 of `flg_game` is set, then 2 through 5. The mix of named and numbered arms in one chain is the real readability problem, and the drawing code and factory methods show the same mix.

My plan is to replace each literal type with its `TYPE_*` name. The meanings come from how each arm is used: 3 becomes `TYPE_MAIN_MENU`, 11 `TYPE_MANUAL`, 12 `TYPE_SAVE`, 19 `TYPE_BUILD`, 21 `TYPE_DESTRUCT`, 40 `TYPE_SKILL_BUY`, 48 `TYPE_SERVICE_CHANGE`, and so on. The menu ids get a parallel set of `MENU_*` names, from `MENU_BUILD`, `MENU_AREA`, `MENU_ACTION` and the rest of the main menu through `MENU_CONTINUE`, `MENU_NEWGAME` and `MENU_DELETE` for the save menu. I will also update the comment about flag gating so it names `MENU_AREA`, `MENU_BUYTENANT`, `MENU_CLERK` and `MENU_SALE` instead of 1, 6, 7 and 9.

I considered a C# enum for the types. But `type_` is an int that is compared and assigned in many places, including the draw code and the static `Make*` factories. Switching to an enum would force casts everywhere and go well beyond a naming cleanup. Int constants on the class fit the existing named arms and change no types, so that is the way to go.

The risk is mapping a number to the wrong name, because a mismatch silently reroutes a type to another arm or to no arm at all. `MENU_STORE` and `MENU_CUSTOMER` must be the same ids in both the list menu and the info menu, since both used 13 and 14. One case needs a careful look before I commit to it. The init chain uses 23 for what I read as the department-policy pop-up, but the draw code tests 0x19 (25) for its "イベント" policy window. The draw doc comment also says types 0x18 and 0x1a draw nothing there. So I need to confirm which value `TYPE_DEPART_POLICY` actually holds. The 23 branch is empty in init, but if the name resolves to 25, type 23 would stop matching here and fall through the rest of the chain. I'll check the declaration and every place that creates type 23 or 25.

The same renaming should happen alongside in the other SubForm partial files: the dialog and menu drawing branches, the hex-coded store drawing branches (0x15, 0x16, 0x19, 0x1b, 0x1c) together with their comments, and the factories. In the factories, the "// 0 matches TYPE_TALK" style comments become pointless once the constant is used, and the stale `TYPE_EVENT_SELECT` reference should say `TYPE_EVENT`. Any remaining callers that pass raw type numbers probably deserve the same treatment, but that still needs a look.

A test should pin each new constant to the literal it replaces, so the rename cannot drift. It should also build each menu type under different `flg_game` combinations and assert that the resulting menu id lists and their order match the old behaviour. That includes the gated entries for bits 0, 1, 2 and 3, and the main menu starting from an empty `menus_`.